The item install tests create a new temporary root folder with a random name on every run. Runs that end before the exit handler cleans up leave these folders behind, and they pile up in the temp directory. Each user should get one fixed test folder that is reused and emptied at the start of each run. The JDK config check should also still pass when the item's home folder differs from the current home directory.

Right now the shared setup builds `root` under `Path.GetTempPath()` as "item-tests-" followed by a fresh GUID. An exit handler probably removes it, but an aborted or crashed run skips that handler, and every such run leaves one more folder behind. I'll name the folder after the user id from `Mono.Unix.Native.Syscall.getuid()`. That keeps users apart on a shared machine and makes each run reuse the same path. At startup I delete the folder recursively if it exists, so stale state from a broken run can't leak into the store or home setup. Two runs at the same time by the same user would now collide. They already clash over the macOS folders, so unique names don't really gain anything.

The Java test currently reads `.ms_openjdk_config` from `Utilities.HomeDirectory`. The item fixes its home once per process, so the home in effect at install time may not be the one `Utilities.HomeDirectory` returns now. Instead I'll get the home from `javaHome`: it sits at Library/Developer/Xamarin/jdk/<jdk>, so I go five levels up. The test should still check that the config exports this exact JAVA_HOME. The version and NeedsUpdate checks on a fresh item stay as they are.